The persistence layer no longer builds against the updated shared Selrifen utilities and job-state definitions. It needs to compile again while still naming the daily cache file by UTC date and still marking jobs left incomplete at startup as failed.

Two spots in this class rely on shared definitions that have probably changed. The constructor stores the result of `SelrifenUtils.ToSelrifenDate(DateTime.UtcNow)` in an `int`. That suffix goes into `_cacheFileName`, so there is one file per UTC day, and each start looks for the previous day's file. The helper probably returns `long` now, so I widen the local to match. A cast back to `int` would risk truncation. I still need to check that the formatted suffix stays the same as before. If the digits change, a restart will not find the prior day's cache file to carry over.

The method that runs `SetUncommittedAsFailedSql` binds `@new_state` to `(int)JobState.Error`. The statement's name says failed, so `JobState.Failed` is the right member. It is probably what replaces `Error`. I need to check whether its integer value equals the old `Error` value. If it does not, rows already written with the old number will read differently, and any queries or readers that compare against `Failed` need a look too. Logging calls elsewhere are changing in the same way. A test should check that startup moves `Incomplete` rows to `Failed`'s value, and that the cache file name still carries the expected date suffix.